The dashboard's ledger-accounts summary, which lists debit and credit totals for each configured account, breaks when DashBoardLedgerAccounts has more than one column. SQL Server rejects the query. The summary should work whatever extra columns that table carries, so the dashboard keeps loading.

The dashboard query sums Debit and Credit per account from [10001_ledgerdetails], inner-joined to [10001_GeneralInfoDetails] and [10001_TransIDDetails] on TransId. It then filters with "Account in (select * from DashBoardLedgerAccounts)". The comment already warns that this only works while that table has exactly one column. An IN subquery must return a single column, so once the table gains an id or any other column, the whole summary fails at run time. The fix is to name the column instead of relying on select *. I'll select Account from DashBoardLedgerAccounts, which is probably its column name, though I still need to confirm that against the schema.

Rewriting the filter as a join is an option, but a join would multiply rows if an account appears twice in the dashboard table. IN avoids that duplication. The joins and grouping stay as they are, and I'll keep the remark that ledger rows with no general-info or trans-id row are left out. A test should add an extra column to DashBoardLedgerAccounts and check that the query still returns one row per listed account with the same totals.